Opening the Brave Duel window a second time, for example by leaving it and joining daily activity 276 again from the Experience view, breaks its item bar. Binding the configured items again throws on the duplicate item id. As a result, the reopened window's items, their tips and the tips' use button do not work. Reopening should work like the first open. Tapping an item shows its tips, and the use button buys that item's next use for score and diamonds, with the duel state refreshed afterwards. Cancelling a waiting match from the matching screen should also keep working.

The view binds its item bar by list position. It reads every SysBraveDuelItemVo from BaseDataMgr and builds a BraveDuelItem for each child "item/0", "item/1" and so on, adding each one to `items`. The comment there already warns that a duplicate id makes `items.Add` throw. The collection is never emptied, though. When the window opens again and runs the binding a second time, every id is already present, so the first Add throws. Binding stops there, and nothing after it is wired up. That is why the item tips and btn_use are dead in a reopened window.

The smallest correct fix is to clear `items` just before the loop, so a window opened again binds its items from scratch. I could instead guard the loop so it binds only once, or skip ids that are already present. Either way, the old BraveDuelItem objects would still hold whatever child and `tips` references they had at first bind. Rebinding fresh is the one approach I can be sure is right against the current children. The duplicate-id warning still holds for genuinely bad configuration, because clearing happens once per bind, not per item.

I want a test that goes through the real reopen path. In the shipped world it joins 276, closes the Brave Duel view, then finds the "daily_276" row in the Experience view's activity grid and taps its join button. In the reopened window, item 0 should show num "2" and price v0 "20". Tapping the item should show tips named "braveduel_item_1". Tapping tips/btn_use should then send 111.10. The test waits until curScore reads "10", then expects num "1" and hp "26000". That pins down three things: the second bind succeeded, the tips are wired to the live item, and the 111.2 state reply refreshes score, count and hp. The test closes both windows at the end so later tests start clean.

I also want the matching screen's cancel covered, since it shares this flow. In the existing duel test, the first btn_start should now open MatchingView and wait. Tapping its btn_cel should leave the queue (111.5), and the test waits until MatchingView is no longer opened. A second btn_start then finds "rival" and goes to map 60006 as before, and the rest of that test stays unchanged. Its comment needs rewriting to describe the two queues.

For this to pass, the shipped world's server side has to behave as the tests assume. It must let the first queue wait and match on the second, and answer the item purchase with the new state. Those behaviours probably live in the other files changing alongside this one, and I still need to look at them to confirm they match these expectations.